In a machine with progressive jackpots (machine 255 is one), the jackpot panel should show, for each jackpot, what it would pay for the current bet. That amount is the bet times the jackpot's multiplier plus its prize pool, all taken from the server's progressive state. The panel has to show the right amounts as soon as the slot opens, and it has to update when the player raises the bet from the footer. Right now the panel's jackpot items do not reliably exist or show the correct values, so players can see wrong or missing jackpot amounts.

The jackpot data provider builds its items in InitializeItems, which first disposes any existing items. Nothing in the provider's own Initialize calls that method, so whether the jackpots exist depends on some other code calling InitializeItems at the right moment. When that call is missing or happens too early, the panel shows no amounts or stale ones. The fix I'm choosing is to override Initialize so it calls base.Initialize() and then InitializeItems(). Each item is then built as part of the component's normal initialization. A slot's own provider sets up the data its items read before it calls into this. I'd rather do this than add more explicit InitializeItems calls at each call site, because those calls are easy to forget. Since InitializeItems disposes first, a second call elsewhere is probably harmless. I still need to look at whether any existing caller depends on the items not existing before it runs.

The test opens slot 255 and finds the node with id "jackpot_panel". For ids 0 through 3 it reads the jp_txt text under jackpot_{id}. It works out the expected value from the start response's ProgressiveStates. The formula is BetManager.FeatureValue times GetTotalBetMultiplier(state), plus coinsPrizePool. The result is rounded to a long and comma-formatted with ToCommaSeparatedString. That formatter is why the test needs the Monosyne.Ext using. The start response sits in a private _gameResp field, so the test reads it by reflection.

The second half of the test clicks the footer's BetIncreaseButton. It waits until FeatureValue changes and fails with "the bet stays" if it doesn't. It then runs frames for another 200 ms so the panel can refresh, and checks all four jackpot texts again. A missing jackpot node yields null, so the comparison fails rather than throwing.